The control panel registers the wrong kind of device read for its controls. A planted indicator (one with a scan rate other than Never that is polled, or is read once) is marked Periodic rather than Polled. An indicator that is neither planted nor always-synced is marked Polled when it should get no read. Ordinary controls, ObControls and group-panel methods are registered with no read assignment at all. As a result, values are read on the wrong schedule or not refreshed. Each method should be registered with the assignment that matches how the control is really read.

In the voice-method setup, assignmentGet starts as None. Only indicators can change it. When the scan rate is not Never and plant-indicator gets are on, the rate is Once, or medium and slow rates are being polled, it becomes Periodic, with a comment saying the indicator is planted. The else-if for AlwaysSync sets its own value. The final else sets Polled. Separately, the group panel container's AddMethod and the ObControl registration through _panelObcom.AddMethod both hard-code GetAssignmentTypes.None.

The labels look out of step with what the branches mean. A planted indicator is the one the device is asked for, so it should be Polled. The leftover indicator that is neither planted nor always-synced should carry None. The baseline for non-indicator controls, ObControls and group-panel methods should be Periodic instead of None. I am changing the values at these sites and leaving the conditions alone. The plant test with its ScanRates.Never, Once, Med and Slow cases and _bPollMedAndSlow is correct; only the labels it produces are wrong. I leave the AlwaysSync branch as it is. Renaming or reordering the enum itself would be the other route, but every other consumer of cMethod.GetAssignmentTypes would then need checking. Whoever reads the assignment downstream probably relies on these three meanings, so I still need to look at the scan and refresh code that switches on the type. That is how I confirm that Periodic for plain controls does not start extra traffic.

A test should register a panel with one ObControl and check that its method carries Periodic. It should also check a ScanRates.Once indicator, which should get Polled, and a Never indicator without AlwaysSync, which should get None. Group-panel methods added for each object number should also show Periodic.